The torque unit names across the Android app are inconsistent. The same units go by several spellings, such as NM, INLB, FTLB, FTIN, UNITS_LBFIN, InchPound and lbs. The unit list is being reduced to one canonical set, and every screen has to keep compiling and showing the same converted numbers.

The tool-settings expandable list adapter still converts its stored threshold, shift-down point, target and torque limits from the old pound-based unit name. It needs to use the canonical inch-pound unit so these values still convert to the user's chosen unit and display correctly after the cleanup.

In the child view of this adapter, the code sets the unit label from `_homeToolSettingsFragment.GetCurrentTorqueUnit()`. It then converts `Threshold` and `ShiftdownPoint` with `Util.UpdateTorqueParams(value, TorqueUnits.lbs, updatedTorqueUnit)`, rounds each to two places and appends the label. When the strategy is 1, the angle strategy, the torque-limit text fields show the angle limits with a degree suffix. `Torque_High_Limit` and `Torque_Low_Limit` are converted the same way and placed in the angle-limit fields. Otherwise, `Target` and both torque limits are converted from `lbs`, the angle limits go into the angle fields unconverted, and the unit label is made visible. Every conversion in this block names `lbs` as the source unit.

The need comes from unifying the `TorqueUnits` names. Elsewhere, the old members are being folded into one set. The Nm-stored config screens move from `NM` to `Nm`. The peak-torque readouts, whose comments say the value arrives in lbf·in or inch-pounds, move from `UNITS_LBFIN` and `InchPound` to `Inlbs`. `TorqueDispUnits` now maps indices 0 to 3 onto `Nm`, `Inlbs`, `Ftlbs` and `dNm`. Once the enum uses only the canonical names, `lbs` probably stops existing and this adapter will no longer build. The pound-based source in this file corresponds to inch-pounds, the same quantity the peak-torque paths now call `Inlbs`. I still want to confirm in `Util.UpdateTorqueParams` that the old `lbs` branch applied the inch-pound factor, so the displayed numbers do not shift.

I am choosing to swap the source unit to `Inlbs` at all seven call sites and leave everything else alone. One alternative is to keep `lbs` as an alias of the inch-pound member. That brings back the duplicate spellings the cleanup exists to remove. Another is to switch the source to `Nm` because other screens store config in newton-metres. That changes what the adapter assumes about its stored values and would rescale every torque number on this list. It is not a rename, and I am not making that claim here.

The edge cases sit in the two strategy branches. In the angle branch, torque limits are written into the fields named for angle limits, and the reverse. Both torque conversions there must use the same source unit as the torque branch. The angle target is deliberately never converted, and that stays so. Rounding is still `Math.Round(..., 2)` in both branches, and the torque-branch target is still rounded twice, which gives the same result as rounding once. If the user's current unit is itself inch-pounds, the conversion should return the stored value unchanged. The nearby comment still says "10 lbs", so that wording may deserve a look for consistency with the new name.

Beyond this file, every remaining reference to the retired names across the project has to move to the canonical set, and the enum definition and `Util.UpdateTorqueParams` need to agree on them. I also need to check `Util.UpdateUnit` and the resource-string lookups that turn `torqueUnits.ToString()` into a label. A renamed member changes the string they receive, and index 3 now maps to `dNm` where it used to map to `FTIN`.

A test should pin down that converting a known value from `Inlbs` to each display unit gives the same numbers the old `lbs` path gave, and that `Inlbs` to `Inlbs` is the identity. For the adapter, it should check both strategy branches: torque limits land in the right fields with two-decimal rounding and the unit suffix, angle values appear unconverted with the degree suffix, and the unit label is visible only in the torque branch.